The store-type names used across the shared code, such as HQ and Store, do not say clearly that they mean a chain headquarters and a chain store. We want the store types named unambiguously everywhere they are checked. Every screen must keep the same behaviour, including the scan-sheet store choice, label batch creation and the signs menu, so that renaming changes no runtime logic.

In this file, four places compare CydeRex.Settings.Licensing.StoreType against StoreType.HQ. The first decides whether the user picks which store's prices the scan sheet uses, through StoreService. The second decides where storeId comes from: the chosen store at HQ, or the install's own number elsewhere, and the -1 placeholder is replaced on both paths. The third picks HqUtils.CreateLabelBatch over StoreUtils.CreateLabelBatch. The fourth disables signsBarSubItem in ProductGroups_RestoreUISettings. The store-type members are being renamed so that HQ becomes ChainHq and Store becomes ChainStore. The warehouse connection type also becomes Dw in other files. Every comparison has to follow the new names, or the project will not build. I will swap each HQ check for StoreType.ChainHq and leave the branches untouched, so the logic stays exactly the same.

I considered keeping HQ as an obsolete alias so call sites could move gradually. That would leave two names for one value and keep the confusion this rename is meant to remove. A full sweep is cleaner, and the compiler will flag any reference I miss. The other files get the same mechanical edit, including the switch in the store-renumbering code. Something like a tooling grep or test is still needed for string-based or serialized uses of the old names, because the compiler will not catch those. A test should check that, with licensing set to chain HQ, the scan sheet offers a store choice, label batches go through HqUtils, and the signs menu is disabled. Under any other type, the local store number and StoreUtils should still be used.